On the collection detail screen, the share and sound popups get out of step after they close. Closing the share popup by tapping its button again, closing the sound popup the same way, or letting the sound popup close itself after an effect toggle leaves the screen thinking the popup is still open. The next tap on that button or on the background then misbehaves. Each button should reliably open its popup, and the screen should be free for input again once the popup is gone.

CollectionController tracks which popup is showing with isOnClickShare and isOnClickSound. It also flips DataInfo.isCanKZ whenever a popup opens or closes. Three close paths hide the popup children and flip isCanKZ back, but leave the popup's own flag set. These are the closing branch in OnClickShare, the closing branch in the sound handler, and DelayDist, which Invoke schedules 0.2 seconds after an effect toggle. The handlers probably branch on these flags, so the next tap on the same button is treated as a close of a popup that is already hidden. That flips isCanKZ the wrong way, and the tap after it fails to open anything. Background touches probably read the flags or isCanKZ too, so the screen can end up locked or behave oddly.

The smallest fix is to clear the matching flag at the exact point each popup is hidden: isOnClickShare in the share close branch, and isOnClickSound in DelayDist and in the sound close branch. I'd rather not recompute state from the popup objects' active flags, because the direct share-to-sound switch paths already depend on the current flag and isCanKZ handling. I'll update the DelayDist comment to match. Tests should cover several sequences. Tapping share twice, touching the background and tapping share again should leave input free and then open the share popup. The same should hold for the sound button tapped twice. After the post-toggle auto-close, a background touch should leave input free, and the next sound tap should open the popup.